In the sorter order screens, when fetching an order by its id returns nothing (for example, the order no longer exists or the request fails), the code keeps going and works with a missing order, which can crash the view. The screen should simply stop quietly instead.

Two places call orderModel.Get with an order id and use the result right away. The first fetches ParentOrder and then goes on to GetPagination and handles its Result. The second fetches SelectedOrderDetails and then hides ListViewItems and WeekDays and shows ViewOrderDetails. Neither checks for null, yet Result from GetPagination is checked, so Get can probably return null too. When it does, later code that reads the order's properties would probably throw a null reference and break the page.

I'll add an early return after each Get when the result is null. In the details path, Loading is probably already visible at that point, so I set Loading.IsVisible to false before returning; otherwise the spinner stays up and the list never switches to the details view. Leaving the list visible seems right, since the user stays where they were. I'm not adding an error message here. A test should stub Get to return null and check that no exception occurs, the list stays visible, and Loading ends hidden.